Replay files recorded by GNSSReplayFileWriter cannot be played back. GNSSReplayConnection expects each block as a 2-byte big-endian length, then a 4-byte big-endian delay in milliseconds since the previous block, then the data. The writer instead emits a 4-byte length and an 8-byte absolute elapsed time, both in machine byte order. Recordings need to come out in the format the replay connection reads, so a captured session can be replayed with its original timing.

Today the write method takes ElapsedTimer.ElapsedMilliseconds, writes BitConverter.GetBytes(data.Length) as an Int32 and the timestamp as an Int64, both in native order, then the payload. A 5-byte block becomes 17 bytes. The replay side reads a 2-byte length and a 4-byte delay, both big-endian, and the delay is relative to the previous block, not to the start of the recording. So every field is misread.

I'll keep the file format the reader already uses rather than teach the reader a second one. The length gets cast to ushort and the delay to uint, and each goes through ByteOrdering.Convert with ByteOrderType.BigEndian from CoralReef before BitConverter.GetBytes. To turn absolute time into a delay I keep a _lastTimestamp field, write currentTimestamp minus it, then update it. It starts at zero, so the first block's delay is its time since the stopwatch started. Reading the timestamp before touching data.Length keeps the existing order, where a null data throws before anything is written. The doc comment changes to match: 5 bytes now take 2 + 4 + 5 = 11 bytes.

Edge cases: data longer than ushort.MaxValue would be truncated silently by the cast. That probably needs a guard, or at least a note. The uint delay is fine for any realistic gap. A test should write two blocks with a known gap and check the exact bytes: big-endian length, a delay measured from the previous block, and the payload. Then it should feed the file through GNSSReplayConnection and confirm the same data comes back.